The thermal-isolation page forgets which seat type the user picked. Each time the page is initialised it jumps back to the first seat type, even if the task already has a seat recorded. The earlier choice should be kept, and only a new task should start on the first seat.

When the page model initialises, it sets Calculator.TermicIsolationTask to Task. It then always sets TipoDeAsientoText to the Nombre of the first entry from AislamientoTermicoAsiento.GetAislamientoTermicoAsiento(). The existing comment says so: it overwrites any earlier choice each time. So when a user comes back to the page, the seat they chose earlier is silently replaced. That choice probably feeds the seat insulation the calculation uses and the "Asiento" line in the report.

Task already has a TipoAsientoText. The smallest fix is to use it when it is non-null and fall back to the first seat name otherwise, which keeps the current default for a new task. I still need to check two things. First, that setting TipoDeAsientoText does not write the first name back into Task before this line runs. Second, that a stored name still matches a seat in the list; an empty string would not fall back. A test should cover both cases: re-initialising with a stored seat keeps it, and a null value gives the first seat.